The service tests set up their MT5 trading group as "j6\std". The name is unclear and does not look like a group a real deployment would use. It appears in the package setup, in both dynamic spread rules and in the observer lookups that check the applied spread. I want the fixtures to use a plain, realistic group name, "real\std", everywhere the group is mentioned. Every place that refers to the group has to agree, or the spread assertions stop meaning anything. The tests should read clearly to anyone maintaining them and should still check the same behaviour.

The shared setup in ServiceSetup.Configure starts a Bravifen instance. It adds manager 101 and, when asked, an admin manager 102. It then registers a "Std" package bound to group "j6\std" and signs up two clients before the restart that loads everything. The explanatory comment above it also names the group. The spreads fixture passes a callback that adds two PGX_DYNAMIC_SPREAD rules on that same group. One covers EURUSD all day with spread 25. The other covers XAUUSD in a window two to three hours ahead with spread 40.

In the test body, an MT5ManagerAPI observer logs in as admin 9 against "mt5-spreads". It calls GET_GRP_SYMBOL_INFO with Reserve1 as the group and Reserve2 as the symbol. It expects a spread difference of 25 on EURUSD and 0 on XAUUSD. The name "j6" has no obvious meaning, so the fixtures look less like real configuration than they should. The only problem is readability. Nothing about the behaviour being tested is wrong.

What counts is that the group is one value that has to match across all of these calls. The package, the two spread rules and the two observer lookups must use identical strings. If any one disagrees, the EURUSD assertion can fail. Worse, the XAUUSD check could pass for the wrong reason, giving 0 because the group is unknown rather than because the rule is outside its time window. So I am changing every occurrence together: the comment, the package Group, both spread rule Groups and both Reserve1 values. I could pull the group into a shared constant so it cannot drift again. I am keeping the inline literals, though, because that matches how the rest of the fixture spells out its values. The change stays a straight rename and keeps the setup easy to scan.

The C# literals stay escaped as "real\\std", so the runtime value is real\std with one backslash, the same form as before. The SQL scalar check on tbl_PGX_Dynamic_Spread_Logs filters only by Symbol, so it does not depend on the group name. The Reserve1 = "8" lookup uses the CreatedBy value 8 of the XAUUSD rule and is unaffected too.

I should still look at whether anything else in the project refers to "j6\std". A seeded fake MT5 group list, other fixtures or expected log text could depend on it. If the simulated MT5 server only knows groups it was told about through the package, the rename is harmless. If it has a fixed list of groups, that list needs a look. The reliance on a shared group across the other fixtures in this file also needs checking.

The tests themselves stay the check for this change. The EURUSD rule must still be applied, with a difference of 25 in real\std. The future-window XAUUSD rule must still report DISABLED and 0. The EURUSD log spread must still read 0. If all of these hold under the new name, the setup and the observer really are talking about the same group.